The CommlAutoLineBusiness child is invisible to the attribute-driven reflection that reads and writes this XML object, unlike its sibling children such as Location. Because of this it is silently skipped when the element tree is walked. It should be picked up like the other children so its content is not lost.

Each other child property in this class carries an element-info attribute; Location, for example, has ElementInfoSeqClsCol. The reflection that walks the element sequence probably looks only at those attributes. CommlAutoLineBusiness has no attribute, and its own doc comment says so, so that walk never finds it. The fix is to give it the same kind of metadata as its siblings. It is a single object, not a collection, so the collection attribute is wrong here. ElementInfoSeqClsMnd fits, with the element name "CommlAutoLineBusiness", an empty namespace, NormalElement, the CommlAutoLineBusiness type, and false for the final flag. I still need to check whether that flag means "mandatory". If so, false lets the element be absent without error. The doc comment also has to change so it no longer says the property is skipped.

The attribute's order in the sequence relative to Location matters if the serializer orders elements by declaration, so I need to confirm that against the schema. A test should round-trip an object with CommlAutoLineBusiness populated and check that it serializes and deserializes. It should also check that a document without the element still loads.